The home screen pulls its featured products and promos through the same general list queries used elsewhere, with every filter switched off, so it gets whatever the full list returns rather than a selection meant for the home page. Promos should be limited to the top ten. The events and promos rotation timers also re-arm on the notification polling interval, so the carousels cannot be tuned apart from notifications or from each other. The home page should load its own curated data, and each timer should have its own interval.

Today the home view model refreshes featured products with FeaturedProductService.GetItemsLiveAsync_List(null businessEntityID, showOnDisplay false, rowCount 0, forceRefresh true). It refreshes promos with PromoService.GetItemsLiveAsync_List, passing nulls for business entity and promo type, false, 0 and true. Those calls ask for the unfiltered list, not for the home selection. In the finally blocks of the events and promo timer callbacks, _timerEvent and _timerPromo are both re-armed with _notificationInterval and Timeout.Infinite. That ties the carousel pacing to the notification setting.

I will point featured products at a dedicated home call, GetItemsLiveAsync_Home(), which takes no arguments. I will request promos with isTop10 set, which leaves any other filtering to the service defaults. Each timer will get its own interval field, _notificationInterval_Events and _notificationInterval_Promos, and I will keep the one-shot re-arm pattern so a slow fetch never overlaps the next tick. I considered keeping the generic list call with a row count, but the service side, which I still need to check, should own what "home" and "top 10" mean rather than having the view model assemble filters.

The events and inbox calls change only in style, to positional arguments (0, true) and (0, 3). Probably the parameter names on those service methods are shifting alongside this work, and positional arguments keep the calls compiling. I need to confirm that the argument order still means businessEntityID then forceRefresh, and businessUserAccountID then rowCount. The new home and top-10 calls no longer pass a force-refresh flag. I need to check whether they still bypass any cache, because the surrounding comments rely on the live result setting the staleness timestamp. The null-result handling stays as it is: a null keeps the previous list and the timestamp, so the section is retried.

The two new interval fields have to be declared and given values. Tests should pin that the featured section calls the home query, that the promo request asks for the top ten, and that each timer re-arms with its own interval.